When a new game starts with more than one AI, each AI's home is placed as far from the humans as possible, so two AIs can land next to each other. On some maps the second AI is then squeezed and holds almost no planets. Each AI's home should also keep its distance from the AIs placed before it, so every AI gets a real territory.

Right now SetUpHomePlanets sets the human homes first. It then calls MapGenerator.FindDistancesFromOtherPlanetsNeutral once, with only humanHomes. For each AI it picks the free, non-obstacle, uncontrolled planet with the greatest DistanceFromOtherPlanet. Every AI is scored against the same human-only distances, so the second AI's best pick can sit right beside the first AI's home. If the farthest spot is a dead end, the first AI takes it and the second ends up next door. Since every other planet goes to the AI whose home is nearer, the second AI ends up with very little.

The fix is to move the distance calculation inside the AI loop and feed it humanHomes concatenated with aiHomes. Then each AI is measured against every home placed so far. That needs System.Linq for Concat. I'm assuming FindDistancesFromOtherPlanetsNeutral measures each planet's distance to the nearest of the homes it is given; I should confirm that. Redoing the calculation once per AI costs little, since there are only a few AIs. A test should pin down a seeded map whose farthest planet is a dead end and check that each AI controls a fair number of planets. The doc comment needs updating too.